The structure token's documentation and the parameter names of its digest method say the core boundary indices and shell layer counts are recorded exterior first. The values callers supply, and so the stored tokens, are interior first. Make the signature and documentation describe interior-then-exterior honestly, without changing any token that is already emitted.

StructureDigest takes four integers named coreExterior, coreInterior, shellExterior and shellInterior. It writes them as "|core{a},{b}|shell{c},{d}" in that same order. As I understand it, callers pass the interior value first, so the names are swapped relative to the data. Anyone reading the signature or the summary would misread the token. I could reorder the arguments at every call site. That would change the text of tokens, though, and so invalidate fingerprints that are already persisted. Instead I rename and reorder the parameters to coreInterior, coreExterior, shellInterior, shellExterior. I also make the interpolation follow the new names, so positional callers get byte-identical output. The summary now says "each interior then exterior".

The catch is named arguments. Any call site that passes these by name would now flip its output, so I still need to look at every caller of StructureDigest. The null-list "none" path and the empty-list "|core" prefix stay as they are. A test should pin the exact token for a known layer list with four distinct boundary values. Assigning each value to the interior or exterior slot should prove that the output order matches the documented order.